The data-access layer is being renamed: its root namespace becomes `DhDbData`, and the shared types it depends on move from the old `AldeRen`/`ElteLin` names to `DhDb` names. This includes the base "exists" command, the database and memory-manager types, logging, severities, the SQL builder, the data manager, the reuse-command enum, the field and location-info types, and the exception. The command that checks whether a property exists for an object/item pair still uses the old names, so it no longer builds alongside its renamed siblings. It needs to follow the new naming and behave exactly as before.

This file holds two things. `AldeRenHashKeyEigenschap` is a hash key built around a property info object. `AldeRenOpdrachtBestaatEigenschap` is the command that answers whether a property exists for a given object id and property item id. The command's constructor writes a trace line and then sets `TraceLevelFysDb` to the "Opdrachten" severity. `BewerkDatabase` asserts that the database and memory manager are not null and casts the manager to its concrete type. When nothing is found earlier, it goes to the physical database. There it either reuses the cached `EIG_BEST` command or builds a `SELECT COUNT (*)` query. The query runs against table index 6 of the data model, with the object and item fields as AND-joined parameters. Which field index it uses depends on whether the database is multi-partition. A count above zero counts as found. On failure it disposes the reusable commands and throws with severity "Ernstig". Unless it throws, it ends with `UpdateCurDbNivo`.

Nothing is functionally wrong here. The problem is that the types this code leans on are being renamed across the project. The sibling commands for reading a property and checking a build relation are already moving to `DhDbData`, `DhDbLog`, `DhDbDataManager`, `DhDbKluisDatabase`, `IDhDbMemDbpManager` and the rest. Once they move, every old reference in this file stops resolving. That covers the using directives for `Info` and `MemoryDb`, the namespace itself, the base class `AldeRenOpdrachtBestaat`, the override signature of `BewerkDatabase`, the log and severity calls, the SQL builder helpers, `AldeRenVeld`, the reuse-command enum and the exception type.

I'm doing this as a straight mechanical rename, matching what the sibling files do. One option would be `using` aliases that map the old names onto the new types. That would leave the code base half in one vocabulary and half in the other, and the override of `BewerkDatabase` has to match the base signature exactly anyway. I'm keeping the file's own class names, `AldeRenHashKeyEigenschap` and `AldeRenOpdrachtBestaatEigenschap`, so that their callers do not all have to change in the same step. The other commands keep their `AldeRen` class names too. I'm also leaving the calls to `AldeRenOpdracht.WisParameters` and `AldeRenOpdracht.DisposeCommand` as they are. That class probably keeps its name for now, but I still need to confirm it does before I build.

Some strings must not change. The trace and assert keys such as `OPDRBESTAATEIGENSCHAP_BEWERKDB_FAAL`, the message text, and the parameter labels like "BEST-EIG-AoId" and "BEST-AO-ItemId" all stay as they are. Log filters or message tables may depend on them. The SQL text, the field-index choice for multi-partition databases, and the position-based parameter setting on a cached command are untouched as well. The order of object id first, then item id, matters on that reuse path. The trace level this constructor sets also stays "Opdrachten".

The rename also changes the exception type callers will see. Anything that catches the old exception type around these commands has to catch `DhDbException` instead. Anything that resolves types by namespace string, such as reflection or configuration, probably needs a look too. Beyond this file, the rest of the `Opdrachten` tree and the code that consumes `DhDbData` must be updated in the same pass, or the project will not compile.

A test should show that behaviour is unchanged. Given a property row that exists, the command reports found, and given a missing one it reports not found. This should hold for both single- and multi-partition layouts. A second call should reuse the cached `EIG_BEST` command with its parameters reset and still give the right result. A forced database failure should surface as `DhDbException` and should leave no reusable commands behind.